The recorder's method names read as nouns: RecorderHeader and DoRecorder, when they actually write a header and record an event. The names should describe the actions they perform so the recording flow reads clearly and subclasses override a sensibly named hook. Behaviour must not change.

Right now the public record entry returns early while isPause is set. Otherwise it calls RecorderHeader, which writes the header once, guarded by isRecordHeader, with the version taken from the logic version in the config. It then calls the virtual DoRecorder, which builds a BattleRecordData.EventLog carrying passTimeMS. Both names use the noun "Recorder" where a verb is meant, so they read like type names rather than actions. I'm renaming them to RecordHeader and DoRecord and leaving their bodies, the pause check and the lazy header guard as they are.

DoRecorder is virtual, so every override has to be renamed in the same step. At least two subclasses override it and first filter events through IsMaskEvent. If one is missed, it either stops compiling or ends up as an unrelated method, depending on how it is declared. I still need to search the project for other overrides or callers of either name. A test should pin down that masked events are still skipped, that nothing is written while paused, and that the header is written exactly once, before the first event.